In the software view, cached overlays get darker and more opaque each time the window repaints without a fresh underlay copy. Invalidations and expose events both cause this. Each overlay should look the same no matter how many repaints happen between underlay updates. The grayscale eight-bit view, which derives from the software view, should also stop accumulating overlays across repaints.

Today Paint opens a Graphics on _bitmap.GdiPlusBitmap, draws every entry in _cachedOverlayBitmaps into the back buffer over the clip rectangle, and then blits the back buffer to the window. A comment in Paint says the overlays stay in the buffer until the next underlay copy overwrites it. So a second paint with no underlay copy in between blends semi-transparent overlay pixels on top of themselves again, and they build up. The back buffer should hold only the underlay and the uncached overlays. The cached overlays should be composited per paint, never persisted.

The cheapest fix is to blit first and then draw each cached bitmap directly onto eventArgs.Graphics with the same clip source and destination rectangles. That needs no extra allocation. I also considered clearing and recopying the underlay on every paint, but that is heavier and mixes concerns. EightBitViewPresentation reuses the same back buffer but converts the whole frame to grayscale before blitting, so it cannot draw in the window. It will clone the back buffer, blend into the clone, and convert that. The summaries of both classes need updating. A test should paint twice without an underlay copy and check that the window pixels under a translucent overlay match after both paints, in both views. It should also check that the back buffer stays free of cached overlay content.